The infertility follow-up page service, like its sibling record page services, depends on the DraleTecCommonHelper medical-operation helper. Saving a page should keep its medical operation and require that the patient and operation record belong to the clinic, with no external helper.

Today MP_FollowUpInfertilityService takes ClinicDbContext, IMapper and IMedicalOperationCommonHelper. It forwards all three, plus MedicalOperationTypeEnum.FollowUpInfertility, to BaseMedicalFollowupService, and it adds nothing of its own. I am reworking the shared base. A page base class will keep the MedicalOperation itself: it includes the operation when reading, owns the clinic, branch and audit fields when saving, and checks that the patient and operation record are the clinic's. Visits become an override hook. With that in place, the base constructor no longer accepts the helper. The cleanest option is to drop the helper from every subclass's primary constructor, along with the now-unused using. Keeping it as an ignored parameter would only keep the external dependency alive.

Because nothing else in this class touches the helper, the edit is limited to the constructor signature and the base call. The diet history, antenatal care, infertility sheet and cosmetic procedure services need the same edit. DI registration should still resolve. Any place that builds these services by hand, or registers the helper only for them, still needs a look. Tests should cover three things. The service should resolve without the helper registered. Insert and edit should store follow-up visits and the medical operation together. A save should be refused when the patient or operation record belongs to another clinic.